Several history handlers in the view layer's registration block have meaningless names: enu, enr, ens, ent, env, enw, enx, eny, enz, eoa, eob, eoc and eod. They cover research selection, universe events, and the whole mission lifecycle. Most of their neighbours already follow the OnXxx convention, so these stand out. Anyone reading the wiring or searching for the code that applies, say, a mission abort cannot tell which method to open. The handlers should be named after the message they handle, like the rest, with no change in behaviour.

The registration method wires each history message type to a handler through history.Listen. Most entries already read as OnMissionCreate, OnAgencySetAI, OnMissionTaskRestart and so on. Thirteen entries point at short opaque names instead. enu handles AgencySetActiveResearch. enr, ens and ent handle PopulateUniverseEvents, EventOptionChosen and EventBackground. env through eoc handle the mission payload, vehicle, schedule, abort and launch messages, and eod handles MissionFinish. The handler file already has doc comments explaining what enr, ens, enu, env and the others do, but the names give no hint of it. The cause is purely naming: nothing here is functionally wrong.

I'll rename each handler to On plus its message type name, matching the existing convention. Examples are OnAgencySetActiveResearch, OnPopulateUniverseEvents, OnMissionPayloadScrap and OnMissionFinish. I considered names based on what each handler does, such as ApplyResearchChoice. I rejected that because the surrounding listeners pair message type to handler mechanically, and keeping that pairing makes each line self-checking. The rename touches only method names. Bodies, signatures and the order of registrations stay as they are, so the dispatch each message type gets is unchanged.

Every handler has to be renamed at its definition as well as here. The handler file needs updating for enr, ens, ent, enu, env, enw and enx. I still need to find where eny, enz, eoa, eob, eoc and eod are defined and rename them in step, because those definitions are probably further down the same file. I should also search the project for any other reference to the old names, such as direct calls or reflection-style lookups by method name, before I drop them. A missed site would fail to compile, which is a useful safety net, but a string-based lookup would not fail to compile, so it needs a real search. I also need to make sure none of the new names collide with an existing method. The other OnXxx handlers cover different messages, but OnMissionFinish sits beside OnMissionPhaseFinish and I should confirm there is no existing overload.

Since behaviour must not change, the test is that the project builds. Existing tests that replay history with these messages, such as a mission created, built, launched and finished, or an event option chosen, should produce the same state as before. A focused check could confirm that each message type still reaches a listener after registration.